Queries that use an aliased column set for Employee do not work. When I build one for a self-join, for example an employee alongside its Parent, the column references for the Employee properties do not come out tied to that alias. The constructor keeps the alias name and sets nothing else. Every Employee column, including the relation keys for Address, Contact, Parent and UrgentContact, should refer to the alias it was created with. Without that, you cannot tell two copies of the Employee table apart in one query.

The nested __Columns class on Employee takes an alias name in its constructor and stores it in aliasName, and that is all the constructor does. The class also has a set of PropertyItem fields, _ID, _Name, _Salary and the rest, that back the column accessors. Nothing in the constructor assigns them. Depending on how they are declared, an aliased instance either hands out nulls or hands out items built without the alias. I still need to check the declarations to see which. Either way, a column taken from an aliased instance cannot say which copy of the Employee table it belongs to, so the alias has no effect.

The fix is to build each PropertyItem in the constructor from the property name, the entity type name "Rennoria.Entities.Employee" and the aliasName just received. I could make each getter build its item lazily on first use. But every other part of this class already hangs off the constructor argument, and eager construction keeps each instance fixed once built. The cost is a few dozen small objects per alias, which is negligible. I also need to make sure the field declarations do not carry their own initializers, or the constructor would just overwrite them and the code would be harder to read.

The names passed in need care. The foreign-key fields _AddressID, _ContactID, _ParentID and _UrgentContactID have to name the relation properties, "Address", "Contact", "Parent" and "UrgentContact", not a column-style name ending in ID. That is presumably how the mapping resolves relations, but I should confirm it against how other entities name their key columns. Each remaining string has to match the entity's property name exactly, including the unusual spelling "Trainning" and "IPAddress". A typo compiles fine and only fails when a query runs.

This ties in with the relation properties elsewhere becoming lazily loaded through LoadProperty, such as HumanResourceCategory.Parent, the User and Employee relations on the settings entity, and CalendarAttachment.Calendar. Setting Parent or Calendar now also updates the stored foreign key. Aliased queries across relations only become practical when both the loading side and the column side agree on property names. Other entities probably have their own __Columns classes with the same empty constructor, and those are worth checking too.

A test should create an aliased Employee column set and check that every column item carries that alias, the matching property name and the Employee type name. That includes the four relation keys, which should carry the relation names. A second test should build a self-join between two differently aliased Employee column sets, for example matching one alias's Parent to the other's ID. It should check that the generated query keeps the two aliases apart. A check that the unaliased shared column set still behaves as before would guard against regressions there.